On the first launch of a new calendar day, the sessions-today figure that analytics reports comes out one too high. The day rollover already counts the session, and the app-open event then counts it again, so the first session of a day is reported as 2. Separately, the analytics save data is not written at all when the debug window is absent, which is the normal case in release builds. So counters do not persist between runs. The car ID in one debug readout can also differ from the value actually sent.

At launch, ConsecutiveDayCount compares the stored date with today in local calendar days. When dayDiff is 1, it bumps AnalyticSaveData_ConsecutiveDayCount and sets AnalyticSaveData_PlaySessionToday to 1. When dayDiff is 2 or more, it resets the streak to 0 and also sets PlaySessionToday to 1. After that, the app-open event sends "timesSessionsToday" from CurrentPlayTimes. That value probably increments PlaySessionToday for the session being opened, so the first session of a new day is counted twice and reported as 2. The fix I want is for the rollover to only reset the per-day count. The app-open event stays the one place that counts a session.

I could leave the rollover at 1 and skip the increment on the event when a rollover just happened. That adds state that must be carried between the two calls, and the same-day path would still need the increment. Setting the reset value to 0 in both the dayDiff == 1 and dayDiff >= 2 branches is simpler. Every session, first of the day or not, then goes through the same increment. Same-day (0) and clock-moved-back (negative) launches leave the counter untouched, as before, so they keep incrementing from the stored value. The summary comment on ConsecutiveDayCount must say the count restarts at 0 and that the following app-open event makes it 1.

In that same event method, SaveAnalyticData is called only at the very end, after "if (UI_AnalyticDebugWindow.Instance == null) return;". Without the debug window, nothing is saved, so the incremented session count and event counters are lost. The next launch then reads stale data. I will move the save so it runs right after TTAnalytics.SendCustomEvent and before the debug-window guard. The event is then persisted whether or not the debug UI exists. Other event methods in this file that follow the same shape still need a look to see whether they save at all.

The T08 debug message calls PlayerProgress.Instance.GetCurrentCarID() again, instead of using the carID value already in scope. If those differ, the readout does not match what was sent. I will use carID so the debug text reflects the event's own data.

A test should start a session whose stored date is yesterday and check that the streak grows. It should then let the app-open flow run, by agreeing to the prompt and waiting, and assert that the single "userIdentifier" event carries timesSessionsToday equal to 1. An assertion on the raw PlaySessionToday right after rollover would now read 0 and is no longer meaningful, so that check should move to the sent event. It would also be worth covering that the save happens with no debug window present.